The test that checks the custom message box closes by its button, Enter and Escape fakes the keys by calling the box's own key handler directly. Real users press keys while the OK button has focus, so the test can pass while Enter or Escape does nothing in the running app. I want the test to deliver the keys the way the message loop does. If a key fails to close the box, the test should fail cleanly instead of hanging with a modal box still open.

Right now the Enter and Escape cases call OnKeyDown on the MyMessageBox itself. That path skips how a real key press travels. The keystroke goes to the focused control, here the mBtnOK button, and passes through PreProcessMessage before it reaches WndProc. The form's OnKeyDown is probably never reached for Enter or Escape, since a button consumes those keys or they are handled as dialog keys. So the test proves nothing about what a user sees. I will add a small helper that builds a WM_KEYDOWN Message for the button's handle and offers it to PreProcessMessage. If that does not handle it, the helper dispatches it to WndProc, which mirrors the message loop's order. The other parts of the product, probably the box's key handling, likely need changing so these real paths actually close it.

Because the box is modal, Click(page, "mBtnSetSerilaNum_MouseUp") blocks until the box closes. Today the timer stops on first sight of the box. If the key is ignored, the test would hang forever. So the tick keeps running. On the first tick with a visible box it records mLabelMessage and applies the closer. After 20 more ticks, roughly a second at a 50 ms interval, it clears message and closes the box itself. That turns a silent failure into a failed assertion.

The timer now needs stopping after Click returns, because it is no longer stopped inside the tick. The assertion remains that message is non-empty. It fails when the box never showed or had to be force-closed.